In the 3D review control, the event handlers have misleading names. The preset combo box's selection-change handler is named as if it handled clicks, and the control's load handler carries a Form name although this is a control. The names should say what each handler actually handles, so maintainers aren't misled. Behaviour must not change.

Right now the designer wires toolStripComboBoxPresets.SelectedIndexChanged to a method called toolStripComboBoxPresets_Click. The control's Load event goes to Single3DForm_Load, even though the type is named Single3DControl. The handlers work, but the names are wrong. Someone reading toolStripComboBoxPresets_Click would expect it to fire on a click. In fact it also fires when code sets SelectedIndex, as the comment near activePresetIndex explains. That matters because setting SelectedIndex feeds the same index back into SetCurrentPreset.

I'll rename both methods to the standard Control_Event form, toolStripComboBoxPresets_SelectedIndexChanged and Single3DControl_Load. I'll update the two designer subscriptions and the comment that names the handler so they match. I'm only renaming, not rewiring to a Click event, because the handler is meant to be driven by selection changes. I should search the project for any other references to the old names, since a leftover reference would break the build. Nothing new needs testing beyond confirming that load and preset selection still behave the same.